When a plugin's view stacks a gallery and an on-screen keyboard inside a vertical stack panel, both controls collapse to zero height, so their tiles and keys cannot be seen or touched. The galleries and keyboards should size themselves to what their tiles and keys need when they get unbounded room. Separately, touching a gallery tile should mark that tile as selected, not just clear the others. The main view tests should cover both: a hosted view with a stacked gallery and keyboard, and the selection state of a touched tile.

The panels behind the gallery and the keyboard lay children out in fixed rows and columns. In measure they divide the available size into cells. Any NaN or infinite cell size is forced to zero, and the panels return the available size unchanged. Inside a vertical StackPanel the available height is infinite, so each child is measured at zero height. This matches the collapse the task describes in a hosted view: the gallery and keyboard render with nothing visible. I want an unbounded side to stay unbounded for the children, so they report their natural size. The panel should then return the largest child per cell times the row or column count, plus the spacing. For the keyboard panel, spans have to be removed from each child's desired size before taking the maximum. A bounded side keeps its current behaviour, returning the available size.

I also notice that the GalleryControl constructor registers its property-changed class handlers on every construction. Those belong in a static constructor, so I'll move them. In the item click handler, other items are deselected but the clicked item is never set to IsSelected. That needs to change too.

In the tests, I'll extend TestView in MainViewTests so it stacks a GalleryControl with one "Tile" item and a CustomKeyboardControl with one "Key" key between the body text and the Done button. The page should list "Body", "Tile" and "Key". Before touching Done, the test asserts that every visible TextBlock reading "Tile" or "Key" has a positive Bounds.Height. In the gallery flow, after touching "Blue", the test asserts that the tile's GalleryItem is selected. These two checks pin down the stacked sizing and the selection fix.